Several game tests get past level gates by writing straight into the level label (AppGlobal.UM.level.text) or by calling the GM helper. This skips the real server state, so the forge extraction, selling and card-draw tests check UI behaviour that a real level-17+ player would never actually reach. The tests should instead log in from a recorded higher-level account and go through the normal entry points. Coverage is also missing for gene fusion in the forge, and for what archaeology does when the player has no treasure maps left.

Right now the forge test logs in, checks that ZhuZao.reLoad refuses with "提取功能需要食物链达到17级" and that the zhuzao panel stays inactive. It then sets AppGlobal.UM.level.text to "17" and forces the panel open through showGmScritp.showGM. The shop test sets the text to "21" and the card test sets it to "20". These all change the client's displayed level, not the player's data. Any server-side check, and any code that reads level from somewhere other than that label, is never exercised. The "after" part of each test can pass even when the real flow is broken.

A recorded login state already exists: Game.LoginFrom("items", "level21"). I'll use it to re-login as a level-21 account and then open each screen the way a player would. For the forge I call ZhuZao.reLoad again and wait before Open10Extract. The GM helper is no longer needed, so the local forge variable goes too, and the inactive-panel assertion just inlines the Find. For the shop, a fresh login drops the open sell dialog, so I have to reopen it with ShopManager.showShop false and ShopManager.chuShou before picking a creature from monParent. For the card draw, level 21 clears the 20 threshold and the rest of the flow stays the same. One account for all three gates is simpler than recording separate 17 and 20 states. The tests only care that the gate is passed, not about the exact boundary.

Gene fusion gets its own test on the same level-21 state. After reLoad I open the fuse tab (TipTitleBG/fuseBt) and call OpenSelectPanel. I pick the first gene under jiYinParent, confirm with enterClick, then try goHeCheng with only one gene. That should give "请添加2相同基因". Then I add a second gene and fuse again. I assert four things: the result name under showFinishNameJY contains "兽族基因", the bag holds 5053, neither 5051 nor 5052 is left, and jinBi reads "10000". These values depend on what the recorded items/level21 state contains, so the exact ids and the gold figure are probably tied to that recording. If the recording changes, this test needs another look. The first-gene path matters because it checks the validation before any server call is made.

Archaeology currently ends after reloading the tomb. I'll extend it, and rename it to match, with the out-of-maps case. Using Game.Answered("items", "nomaps", ...), I call KaoGu.openDaoMu 1. I expect the "藏宝图不足" message, and I expect the diamond exchange UI to be offered with exchangeImgName 藏宝图. This pins down that running out of maps sends the player to buy more instead of failing silently.

Edge cases to keep in mind come from timing. Each new login reloads windows, so the forge and shop panels need their opening call and a short wait first. Otherwise Find on chushouDG(Clone) or on the wpItem(Clone) gene button could return null.

Together, the tests should pin down three things. Each level gate refuses below the threshold and works for a genuinely higher-level account. Fusion needs two identical genes and uses them up. Archaeology with no maps points to the exchange.